The host's `screen` command lists only text and control labels. A test cannot see what value a shown progress bar holds, or whether an object's animation is running, such as the Ferris wheel turning. Tests for drill progress, upgrades and animated scenery need `screen` to report both, so they can assert on them without guessing.

Right now the enumeration in Controls walks each game object. It yields a SpriteText's text, using the owner's name when it is a label. It also yields a control's own text in brackets when the control has no spriteText. Nothing reports UIProgressBar or Animation. I will add two more checks to the same loop. A UIProgressBar that is Seen yields its Value, formatted to three decimals with the invariant culture, so output does not shift with the locale. An Animation that isPlaying yields "playing" plus the clip name when a clip is set.

Animation has no Seen check here. The Seen helper is probably for the EZ GUI sprite or control types, so I will gate only on isPlaying. The scene setup gives the FerrisWheel a named looping clip, which should make the line read "FerrisWheel: playing FerrisWheelTurn" once it starts. A test should pin the exact bar value format and the playing line, and check that a stopped animation or hidden bar prints nothing. The header comment needs updating to cover both.